The hero level table still stores its HP, attack and defence values under the old property names, while hero stats are now built from several sources (base table, per-stage table, inlaid equipment) that all use the newer property set. The level values should be stored under the same properties, with defence counted as avoid, for both the player and the enemy figures. That way a hero's level contribution can be looked up and added alongside the rest.

Today each row of the level table yields two instances of CSHeroLevelBasePropertyCfg, one for the player columns (生命, 攻击, 防御) and one for the 敌方 columns. Each instance puts three entries into m_dicProperty, keyed by (int)EProperty.HP, PHYATTACK and DEF. The new stage config and the inlay aggregator key the same three stats as eP_MaxHp, eP_ATK and eP_Avoid, and the stage config returns its defence column for eP_Avoid. A caller that asks every source for eP_MaxHp would therefore get nothing back from the level table.

I'll re-key both instances to eP_MaxHp, eP_ATK and eP_Avoid. I considered keeping the old keys and translating at lookup time, but that leaves two vocabularies for the same stat and just moves the mismatch somewhere else. Mapping 防御 to eP_Avoid matches what the stage config already does, so all sources agree. The dictionary stays int-keyed and still stores the raw column strings. I need to check that GetProperty casts the requested EProperty the same way. I also need to check that nothing else still reads this table with HP, PHYATTACK or DEF. If those names are dropped from the enum, that would probably fail to compile anyway.

Dictionary.Add throws on a repeated key, so eP_MaxHp, eP_ATK and eP_Avoid must be distinct enum values. I'll confirm that in the enum. A test should load a level and check three things. Asking for eP_MaxHp, eP_ATK and eP_Avoid returns the 生命, 攻击 and 防御 columns. The enemy set returns the 敌方 columns. Any other property behaves the same way as a missing key does today.